When a user enters a PLU code that already exists, the dialog shows the "already exists" error and then closes anyway. The parent form is left with its earlier code value. The dialog should stay open with the typed input, so the user can correct it or cancel.

The code checks the entered PLU. In the else branch, for a duplicate code, it shows ValvatroMessageBox with error_plu_existente and then falls through. The comment in the code says it plainly: after a duplicate, flag is still true. So the `if (!flag)` error path is skipped, the dialog goes on to close, and form.codigo_plu keeps whatever it held before. The user has acknowledged an error, yet the dialog closes as if it succeeded, and their input is gone.

The simplest fix is to put the message in braces and return right after it. Then nothing that follows runs, and the dialog stays up with txtCodigo still filled in. I prefer this to setting flag to false. That would send the duplicate into the error_plu_crear path, which reports a creation failure rather than a duplicate. I still need to check how the dialog's DialogResult is set on this button. If it is set at design time, the form will close anyway, and the handler has to override that. A test should enter an existing code and assert that the dialog is still open, the text is kept, and codigo_plu is unchanged.